The file list's column setup passes the Size column's display template by parameter name, unlike the positional calls around it. That ties the call to the parameter's name. The Size column should keep its file-size formatting and default width, without depending on that name.

Right now the default column for Size is registered through SetDefaultColumn<int> with fileSizeTemplate given as the named argument displayTemplate. The other default columns pass everything by position, for example Name with a width of 120. The second parameter is probably the optional width, and Size simply leaves it unset. If I pass the arguments by position, I have to fill that slot explicitly. I will pass null, which should be the same as the omitted default. Before relying on that, I still need to check that the parameter's default really is null. If it is something else, null could change the column's width behaviour. I also need to check that no other overload makes a null second argument ambiguous or binds it differently.

This belongs with a wider cleanup in the same area. The extra-info lookup there drops the SimpleTypeSwitch helper for a plain cast with a null check. In that cleanup, the output must stay the same: a responsibility file's CodeAndName, or an empty string. A test should pin down that the Size column still renders through fileSizeTemplate. It should also confirm that the column's width is the same as before.